The calibration group action checks the wrong calibration. It picks whichever task comes first in its list, including inactive tasks, and it breaks when no calibration exists. It should check the first active task in index order, and when there is no calibration it should return its result without failing.

Right now the code takes every AnalysisTask in this.Tasks, in list order, and looks up each one's calibration through scheduler.Calibrations using the task's SampleInfos[0]. Only element 0 is used after that. The comment already says that element can be null if BeginNewCalibration never registered the task. So if the first task in the list is inactive or unregistered, the check runs on the wrong calibration or on null. And if there are no analysis tasks at all, indexing element 0 fails. The list order is probably not the run order, which is why I sort by GetIndex and keep only tasks where IsActive is true before doing the lookups.

Then, if the array is empty or its first entry is null, I return result early rather than going on. I could search for the first non-null calibration instead. But that would quietly check another task's calibration, so I prefer to stop at the first active one. A test should cover three cases: a task list where an inactive task comes first, a task list in shuffled index order, and a task list with no active tasks or an unregistered first task. In the last case, result should come back unchanged.